Three font behaviours in PDF output have no test coverage, so a regression in any of them would go unnoticed. First, a subset TrueType font's table directory header must hold binary-search fields (searchRange, entrySelector, rangeShift) that agree with its table count, or strict readers may reject the file. Second, a character that no font has must become a single notdef escape in a standard font, so the digits after it stay ordinary text. Third, a family with only a regular face must be drawn bolder for bold italic and for bold oblique alike.

The subset test already reads the produced font back through `readHmtx` and `readLoca` and checks that it has fewer than 20 glyphs. It never looks at the offset table at the start of the file. Bytes 4 to 11 there hold numTables, searchRange, entrySelector and rangeShift as big-endian 16-bit values. I want to read them straight from `fontFile.data` and not rely on the parser, because the parser probably ignores these fields when it looks up tables. The checks follow the OpenType rules. searchRange must equal 16 shifted left by entrySelector. searchRange must be the largest power of two times 16 that is not above numTables times 16, so numTables times 16 must fall between searchRange and twice searchRange. rangeShift must be numTables times 16 minus searchRange. The middle assertion carries a message with both numbers, so a failure is easy to read.

For the missing character, I use a private-use code point that probably no installed font covers, placed right after "x" and followed by the digits "12". In a standard font it should come out as a single three-digit octal escape. The risk is that the writer emits something like a short escape, so a digit after it gets read as part of the octal number. The regex expects "x", a backslash, exactly three octal digits, and then a literal "12" inside one string.

For bold synthesis, Droid Sans Fallback has only a regular face. I point a `FontFinder` at its directory and render two blocks, one bold italic and one bold oblique. Each should switch to text render mode 2, so the page should contain exactly two " 2 Tr" operators. This catches code that treats italic and oblique differently, or that caches the fallback choice and loses the emboldening the second time it is asked. The test depends on that font path being present on the test machine, which still needs a look.